Pressing Delete on a zone of an expansion board in the tree removes it and clears the expansion from the panel's bus configuration, even though such zones should not be deletable. Dropping a component onto empty tree space can crash the program. When the command sent over the serial link fails, the busy cursor stays on, the port stays open and the user gets no message. All three should behave cleanly.

The delete handler consults `IsCancellabile` only when the node key contains `chiavi[14]`. Every other node, including expansion zones (keys starting with `chiavi[5]`), skips the check and gets removed, which probably also clears bits in `BusConfig`. Narrowing the key filter to add `chiavi[5]` would still leave other node types unguarded. Since `IsCancellabile` already takes the key, I will call it for every node and let it decide. I still need to confirm it returns true for the nodes that really can be deleted. A test should press Delete on zone 1 of expansion 1 with `BusConfig` at 0x30, then check that `BusConfig` is unchanged and the node is still in the tree.

In the drag-drop handler, `GetNodeFromPoint` returns null when nothing is under the cursor, and `dropNode.Nodes.Add` then throws. I will add a null check to the existing condition. In the `TipoComm == 2` branch, a failed `InviaComando(6, 0, 0)` returns without cleanup. I will reset the cursor, call `comDef.close()` and show string 174 before returning.